The company database selection dialog shows each company's period start date, and its search start and end dates, in either Western-year or Japanese-era form depending on that company's era display setting. The setting is checked against different enum members across the app's screens and defaults, so the same company can get Western dates on one screen and era dates on another. This dialog should treat a company as Western-year under exactly the same condition as the rest of the app. That keeps a company's dates in the same form on every screen.

In this dialog there are six places that pick a date format from a company's CorpData.EraIndicate. One fills the grid when existing sub-databases are loaded. Two format the stored SearchStartDate and SearchEndDate from ConnectDatabaseSetting.SubDatabaseID. One fills a new row after a company is picked from corpList. The last two format the search range that comes back from frm. Each of them compares against EraIndicateType.Western. On a match it formats with "YY年MMM月ddd日", and otherwise it takes the era branch. The comment above the first one says the choice follows each company's own setting, not the dialog's.

The trouble is that the rest of the app does not agree on which member means Western years. The date-format properties that hang off the app-level EraIndicate compare against Seireki. The accounting-period labels on another form compare against DotNetCultureInfo. The entity defaults initialise EraIndicate to AD. So "Western" is spelled at least four ways, and a company set one way gets Western dates on some screens and era dates on others. Those other places are all being moved to EraIndicateType.ChristianEra. That covers the app start-up default, the format properties, the period labels and the entity default. This dialog has to use the same member, or it will be the one screen that disagrees.

I am keeping the structure as it is and only changing the member each comparison names. One option would be to route these calls through the shared LongDateFormatJP-style properties. Those read the app-wide EraIndicate, though, and this dialog deliberately formats by each listed company's own setting, so that would be wrong here. Another option is to add a helper on the dialog for the repeated condition. That would reduce the duplication, but it widens the change for little gain, and the pattern is consistent enough that a plain swap is easy to check. The Western format string stays the same in every branch, and so do the era branches.

There are some edge cases. The search dates are formatted only when SearchStartDate or SearchEndDate is non-null, and that guard stays as it is. Any value other than ChristianEra still falls to the era branch. So if stored data still holds one of the other spellings, those companies will probably now show era dates. Whether the enum keeps those members, and how existing stored values map onto them, still needs a look. The enum definition and any code that reads or writes EraIndicate probably have to match. Any remaining reference to Western, Seireki, DotNetCultureInfo or AD elsewhere should be found and brought into line.

A test should set up a company whose EraIndicate is ChristianEra. It should check that the grid's period start date comes out in the Western form, both on load and after adding the company from the list. It should also check that the search start and end dates use the Western form on both paths. A second company with any other value should get the era form in the same places. A third case should leave the search dates null and confirm that they are left untouched.